The generated protobuf serializer methods (the `PBSerializer2` partial class, spread over several files) do not build against the protobuf-net library the project references. Every varint field header refers to a `WireType` member name that the library probably does not define, so the whole type model fails to compile.

The serializers need to build against the library as it is. The bytes they put on the wire must stay exactly the same, because client and server have to keep agreeing on field headers and values. Nothing else about how messages are encoded should change.

Every Write method in this part of `PBSerializer2` writes its varint fields the same way. It calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` and then `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. Some fields are always written, such as `idtrial`, `action` and `limit_level`. Others are written only when they are non-zero or true, such as `dice_num`, `select_dir`, `buy_times`, `match_type`, `force_refresh` and `cancel_exchange`. The logic is fine. The one problem is the enum member name: the referenced protobuf-net library probably calls the varint wire type `Variant`, not `Varint`, so none of these references resolve.

I will replace `WireType.Varint` with `WireType.Variant` at every occurrence. A local alias or constant would also work, and so would casting `(WireType)0` inline. An alias adds one more name that readers must look up, and the cast hides what the header means. Upgrading the library to a version that spells it `Varint` would affect far more than this build error. Using the library's own name keeps each call site readable and matches what the library exposes.

Wire output should not change, because only the name changes and the numeric wire type stays 0. The comments elsewhere depend on that value. Field 1 encodes as header byte 8, computed as (1 << 3) | 0, and field 3 as 0x18. The value 300 follows as AC 02, and 150 as 96 01 after the header. Those bytes hold only if `Variant` has the value 0 that the comments use for the varint type. I will confirm that against the referenced assembly rather than assume it. The rules about when a field is written stay as they are. Zero or false values are still left out where the code checks for them, and the fields that are always written still are.

The rename has to cover every file that holds part of `PBSerializer2`, not just this one. That includes the unpacked repeated-field loops. It also includes the reader side, where `ProtoReader.HasSubValue(WireType.Varint, source)` drives the loop that reads a packed block. If any occurrence is missed, the build still fails, so I will search the whole project for `WireType.Varint` once the rename is done. I should also check for other `WireType` members spelled differently from the library, such as the fixed-width or length-delimited names. Nothing here touches them, but they may still need a look.

There are no real edge cases in behaviour, since the emitted bytes are the same. The comments explain this: the wire type carries no width, so a `ulong` field like `idother` gets the same header byte as a 32-bit one, and the reader decides the width with `ReadUInt64`. Renaming the enum member leaves that as it was. The merge behaviour for omitted zero fields is also unchanged: a reader merging into an existing instance keeps its old value.

Tests should fix exact bytes rather than just check a round trip, because a round trip would still pass if both sides shifted the same way. Useful cases are a single uint field at 300 giving 08 AC 02, and `with_guild` false giving 08 00. A message with `isgold` true should give 0x20 then 01. A message with all optional fields at zero should produce only the always-written fields. A packed `ulong` list read through `HasSubValue` should also come back intact, including an empty block.